In UserTasksManager, the method that builds task cards is named `setupCards_step2`. That name describes a step number rather than what the method does, and it breaks the naming style of the class. It should get a name that says it sets up cards for a given task collection. Behaviour must not change.

Right now the task-fetch callback stores `lastReceivedTasks` and then calls `setupCards_step2(tasks, attempt)`. A button handler, when `buttonIdx == 0`, calls the same method with just `lastReceivedTasks`. The method takes a `TaskCollection` and an optional `attempt` that defaults to 0. It starts by checking for a null or empty collection. The "step2" suffix only reflects where the call sits after the fetch, not what the method does, so a reader has to open it to find out. I'll rename it to `setupCardsForTasks`, which names both the action and its input.

The signature stays as it is, including the default `attempt = 0`. That way the button-handler call, which passes no attempt, keeps working unchanged. The method is private, so outside callers are unlikely. I still need to search the project for remaining references, and especially for string-based lookups such as Invoke or SendMessage, since those would fail silently after a rename. There is no behaviour to test beyond confirming that the project compiles and that both call sites resolve to the renamed method.